StreamTransport routes its inbound control messages with its own parse-and-switch instead of the shared control-message dispatcher the project already has. This leaves two routing paths that can drift apart. The transport should route through the shared dispatcher. Its own message types (first-frame ack, path report, path move) must still be handled internally and never reach the session. Every other message, including text that is not valid JSON, must still reach OnControlMessage exactly as it arrived.

Right now Dispatch parses the text with JsonDocument, clones the root and reads "type". A JsonException is swallowed and leaves the type null. It then switches over FirstFrameAckType, PathReportType and PathMoveType, and everything else goes to OnControlMessage with the raw json. So unknown types, a missing type and malformed text all reach the session. That is the behaviour I must keep.

I'll build a table of the three transport handlers in the constructor, next to where the signaling handler is wired. Dispatch will then hand the json, that table and a fallback to ControlMessageDispatcher.DispatchAsync. The fallback does not call the session directly; it only sets a flag. I invoke OnControlMessage after the try. That way a JsonException thrown by a session subscriber cannot be caught and mistaken for malformed input. If the dispatcher throws JsonException on bad text, I set the same flag, so malformed input reaches the session unchanged. I still need to check whether the dispatcher throws or calls the fallback itself in that case; the code is right either way.

The dispatcher is async, but all handlers and the fallback return completed tasks, so blocking with GetAwaiter().GetResult() should finish synchronously. Three things in the dispatcher still need a look: a missing type, a non-string type, and whether it passes the original json string to the fallback. Today a non-string type makes GetString throw InvalidOperationException, which is not caught here.

Tests should pin down that each of the three transport types reaches its handler and not the session. They should also check that an unknown type, a missing type and malformed text each reach OnControlMessage with the exact original string.